The OAuthGmail tests host the WAF service in-process with their own copy of the setup. That copy opens a ServiceHost on its own thread as a Mono workaround, creates the OEM's databases and probes for a free port. The GoogleAnalytics tests carry the same copy. A shared in-process service helper already exists, but it cannot take a custom service path. It also does not expose the port or the databases folder. These tests need both, so they cannot use it. I want both suites to use one shared setup, so that the Mono workaround and the port probing live in a single place.

Today the OAuthGmail test fixture sets up the service in its constructor. It calls CreateDatabases.Program.Create(oem) and keeps the parent folder as databases. It derives the product name from the folder above that, trimming from the last space. It then builds a ServiceHost for WafService at "http://localhost:" + port + "/" + product + "10Service", with a BasicHttpBinding endpoint "Soap". It opens that host through Task.Factory.StartNew with LongRunning, because under Mono the open and close leave an ambient transaction on the thread that SQLite would then join. Dispose closes the host the same way and deletes the databases folder. The port comes from a private FreePort that starts and stops a TcpListener on port 0. That port is passed to the launched program as *port=, and the sign-in listener's port comes from the same helper.

Much of this is duplicated in the GoogleAnalytics tests, and the shared InProcessService in Tests.Shared already does the create-databases, open-on-own-thread, close-on-own-thread dance. It doesn't fit here for three reasons. It hardcodes the "/TestService" path, while the program under test builds its address from the product name and major version. It keeps the port local to the constructor. It throws away the path returned by Create, so the fixture can't find the databases to delete them. So I'll extend the shared class rather than keep the copy.

In InProcessService I'll add an optional path parameter defaulting to "TestService", so existing callers keep their address. I'll add a public Port field initialised from a public static FreePort, and a public Databases field set from Path.GetDirectoryName of Create's result. Making FreePort public and static lets both fixtures reuse it for their other listeners, the sign-in server and the analytics collector.

In this fixture I'll pass product + "10Service" as the path and use service.Port in the command line. Dispose will call service.Dispose and delete service.Databases. The product name still has to be known before the service is constructed, so I'll compute it from Create's result inline. That means CreateDatabases.Program.Create runs twice for the same OEM, once here and once inside InProcessService. I should check that a second call is harmless, presumably by overwriting or reusing the folder, and that both calls return the same location so the folder deleted in Dispose is the one created. The GoogleAnalytics fixture switches to the default path, uses service.Address for the endpoint, and reads the product from service.Databases. The unused usings for sockets, ServiceModel and Tasks go away.

No new test is needed; the existing OAuthGmail and GoogleAnalytics tests should still pass under Mono. That confirms three things: the program reaches the service at the product-based path on service.Port, SQLite still works after the host opens, and cleanup removes the databases folder without errors.